When building a free buoy point, the drag-area field takes a user-supplied drag area if one is set, or otherwise works one out from the buoy volume. The value is held in a one-letter name, `k`, that says nothing about what it holds and could clash with other locals in the surrounding loop. It should read clearly, and the output must not change.

In the free-point branch, "CdA" is set from `buoys[chain[i]].CdA is double k ? k : ...`. The fallback is π·r², where r is the radius of a sphere with the buoy's Volume, so it is the frontal area of an equivalent sphere. The pattern variable `k` only carries the user's value through the conditional. A bare `k` reads like a stiffness or a loop index in mooring code. A pattern variable's scope covers the enclosing statement, so if an outer `k` exists or is added later in this method, the code probably stops compiling or becomes confusing. I still need to check the enclosing loop for that.

Renaming it to `cdA` matches the property and the JSON key, and nothing else changes. I am keeping the pattern match and not switching to `??`, because the pattern form is already there and works. The sphere fallback, mass, volume and the fixed Ca of 0.5 stay as they are. No other code refers to this local, so nothing else needs editing. A test only needs to confirm that "CdA" is still the supplied value when one is set, and the sphere area when it is null.